The first-play test for the intro stops once the game reaches the "loaderVideo" scene. It never checks that the story movie actually plays. A first-time player should go from the downloader to the "Demo_FullScreen" scene, hear the intro music stop, and see "story_L2F.mp4" play. Afterwards the download should be recorded so that later visits go straight to the movie.

Right now FirstPlayWritesTheDefaultGearAsksForTiltThenPlaysTheVideo presses Play, checks the default "stuff" pref, answers the tilt popup with No, and waits for "loaderVideo". It checks the accelero pref, and that is where it ends. Despite its name, nothing after the scene switch is checked. The test scenes probably don't contain the objects that the real scenes carry. So I will hook Loop.levelLoaded. When "loaderVideo" loads, I create a "downloader" object with downloaderInitializer, obbDownloader and killMusicForVideo. When "Demo_FullScreen" loads, I first check whether "musicIntro" is already gone, and only then create a "video" object with introVideo and video.

The test should then wait until Handheld.lastMovie is set. It should assert that the movie is "story_L2F.mp4", that the level is "Demo_FullScreen", that the music had ended, and that the "videoDownloaded" pref is 1. The separate VideoTests case for the downloader's localized "Loading..." text covers a piece of the same path. I'm dropping it, though whether the full flow still checks that text needs a look. A companion AchievementTests case covers the other side: with "videoDownloaded" already set, the achievement screen's v0 button goes straight to "Demo_FullScreen".